In the version 7 seed data, two player rows have a stray value in the fifth column, the one after the display name. Every other player in those teams leaves it blank. Team 58's libero has 'P' there and team 67's setter has 'D'. Those two players are then treated differently from their teammates wherever that column is read. This is inconsistent with the rest of the defaults. Both rows should have the column empty, like all other players, so fresh databases start from uniform, predictable rosters.

The DbValues_ver7 class holds a list of literal INSERT statements for the players table, grouped by team id. Each statement has the same shape. The fifth value sits right after the human-readable name ('Libero', 'Setter', and so on) and is an empty string for nearly every row I can see. The exceptions are the libero of team 58, which carries 'P', and the setter of team 67, which carries 'D'. The surrounding rows for those teams all leave it blank.

I don't know exactly what each letter is meant to signal, and I won't guess. What matters is that the value is non-empty where its neighbours are empty. Any code that branches on that column therefore gives these two players special handling that no other default player gets. That looks like leftover data rather than an intended feature of the seed set. The cleanest fix is to set the value back to the empty string in both rows, consistent with every other entry.

I considered handling this in the code that reads the column, for example by ignoring it for default teams. That would hide the symptom and leave the seed data misleading. Correcting the data itself keeps the reader logic untouched. Everything else in the two rows stays as it is: ratings, heights, reach values, play style, the numeric fields, the position string and handedness. Only the flag is meant to change.

Editing the seed list only affects databases built from these values. Databases that were already created with the old rows still contain 'P' and 'D'. Whatever upgrade or migration step the project uses probably needs to clear them too, and I still need to check how the other changed files handle that. I should also scan the rest of this class for any other row with a non-empty fifth value that I haven't spotted. If I find one, the same reasoning applies unless it is clearly deliberate.

A test should load the version 7 defaults into a fresh database and assert two things. First, the players of team 58 with id 'libero' and of team 67 with id 'setter' have an empty value in that column. Second, more generally, no default player row has a non-empty value there. If an upgrade path is added for existing databases, a second test should start from the old rows, run the upgrade, and confirm both values end up empty without touching the other columns.